When a player who has finished every pack restores their progress from a saved session, the game mishandles it: the progress doesn't come back as "everything done". The restored game should show every pack as fully completed, and Play should still open a playable level.

In `UpdateProgress`, the score goes through `PacksInfo.ScoreToLevelInfo`. That method returns an `x` of -1 once the score reaches the total. For example, a score of 30 against packs of 10 and 20 gives -1. `UpdateProgress` then writes that -1 straight into the unlocked pack, the last active pack, and their level keys through `PlayerPrefs`. A finished player therefore comes back with a nonsense pack id instead of a full set.

I would rather not change `ScoreToLevelInfo` itself. Other callers probably rely on -1 to mean "past the end". Instead, `UpdateProgress` can map -1 to the last pack, with its level count as the unlocked level, which means all of its levels are done. The last active level can't be that count, because it would be out of range. Taking it modulo the pack's level count gives 0, so that pack starts again.

The test should save an English score equal to the total, which is 26 in this setup. It should then check that the packs screen shows 13 packs at "Levels: 2/2", and that Play opens a board, probably the last pack's first level.